Some methods in the import module's main class store a value in a temporary local and return that local on the next line, which adds noise. The wanted result is that these methods return their expression directly. Readability should improve, and behaviour must not change.

Two places in this class have the same pattern. The STL extension check lowercases the path with ToLowerInvariant and tests EndsWith(".stl"). It puts the result in isSTL and then returns isSTL. The patient-sex image getter picks a pack URI for the sex, loads it with ImageHelper.LoadFromUri into imageSource, and returns imageSource. Neither local is reused or needed for debugging, so each can collapse into a direct return. This fits the wider cleanup of the import module, which also renames unclear locals and tightens parameter types.

I keep the logic exactly as it is. The STL check still matches ".STL" and ".stl", and a null path still throws, as the existing comment says. I don't fold the lowercasing into a comparison overload, because that would be a separate change. The sex switch and its URIs stay untouched. There is no new behaviour to test, so any existing tests of the STL check should pass unchanged.